Some compression config constructors cast the nullable keyframe-interval measure's value back to Enums.KeyFrameIntervalMesure, even though it already has that type. The cast is noise that hides what the line does. Clean it up without changing behaviour, including the fallback to Seconds when the measure is null.

The constructor sets KeyFrameIntervalMesure from keyframeIntervalMesure. When HasValue is true it takes .Value cast to Enums.KeyFrameIntervalMesure. Otherwise it falls back to Enums.KeyFrameIntervalMesure.Seconds. The parameter is probably a nullable of that same enum, so .Value already has the target type and the cast does nothing. I want to drop only the cast. Rewriting the line with the null-coalescing operator is tempting, but it adds nothing to this cleanup, and the plain conditional matches the lines around it. The existing comment still holds: null gives Seconds even though the parameterless default is Images. That difference in default is odd, but it is behaviour, and this cleanup must not change it.

Other files get the same treatment: a sister config's equivalent line, redundant casts on SerializationHelper.Deserialize results, and byte casts on hex literals. I still need to confirm that the parameter type is Enums.KeyFrameIntervalMesure? so the code compiles without the cast. A test should check that a null measure yields Seconds and that an explicit Images survives the constructor.